Ctrl+wheel zoom in the text editor works out the font-size step by dividing by a bare 120. That number is unexplained and disconnected from the platform's own definition of one wheel notch. The zoom step should be tied to the framework's notch value so readers understand it and behavior stays one point per notch.

When Ctrl is held, the wheel handler adds e.Delta / 120.0 to textEditor.FontSize and applies the result only if it is at least 1. The 120 is a magic literal. Its meaning lives only in the comment, and nothing ties it to WPF's own notch constant. I want the division to use Mouse.MouseWheelDeltaForOneLine, which is 120, so the intent is explicit and the arithmetic is unchanged.

That constant is an int, and e.Delta is an int too. Dividing the two directly would truncate, so partial-notch deltas from high-resolution wheels or touchpads would yield zero or whole steps. I cast e.Delta to double first to keep fractional sizes exactly as the 120.0 literal did. The comment gets updated to name the constant. The lower bound of 1 stays as it is. A test should check that a delta of ±120 on size 14 gives 15 or 13, that a delta of 60 gives a fractional half-point change, and that a step below 1 is ignored.